When I assign a value to an optional attribute such as ConstructionType, OperationType, ParameterTakesPrecedence or Sizeable, it sometimes does not appear in the serialized IFC output. This happens when the value equals what the object already holds, for example Sizeable = false on a fresh object. Any explicit assignment should mark the attribute as present so it is written.

Each of these setters wraps its work in a conditional block, probably a check that the new value differs from the stored field. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged, and then sets the matching FieldSpecified flag. Because the flag is set only inside the block, assigning a value equal to the current one, typically the type's default like false or the first enum member, leaves the flag false. The serializer probably uses that flag to decide whether to emit the optional attribute, so an explicit assignment is silently dropped.

I'll move the FieldSpecified assignment just after the conditional block, so every set marks the attribute as specified while change notifications still fire only on a real change. I won't drop the conditional, because that would raise spurious notifications. The same pattern appears across many generated types, including PredefinedType, PartitioningType, PanelPosition, FrameDepth and OverallHeight, so I'll apply it to each. A test should set a property on a new instance to its current value and check that the Specified flag becomes true, that serialization includes the attribute, and that no PropertyChanged event is raised.